When a worker takes one sown item back, by marking it in the pick-task delete screen and then deleting from the printed sowing list for that bill, the stored quantities have to drop by exactly that one item. The pick detail rows, the material box detail and the person's out quantity should all keep what is still sown. Today this path has no test, so if any of these counters is not rolled back, or is rolled back too far, stock and task progress no longer match what was physically sown.

The test scenario scans barcode 6901000000028 twice on the sow scan form. It then opens the project task for bill SW-W001 with task type "3". In the pick-task delete form it flags the first row of dtMaster and calls BtnDeleteOne_Click. Finally it runs BtnDelete_Click on WMS_PrintSowList for the same bill. Several tables are touched along the way: Wms_PickTaskPickDetail.SowingQty per sequence, Wms_MaterialBoxDetail.SowingQty for box SWBOX00001, and Wms_PickTaskPerson.OutQty. I still need to read the delete handlers to check whether each of them reduces its counter by the one removed item, or whether one of them clears the whole bill or skips a table. A single-row delete that wipes everything would be the likely failure.

The test should check the state left after the removal. Pick detail reads 1, 0, 0 in sequence order, box detail sequence 0001 holds 1, and person OutQty for task type 3 is 1. It should run through the real form handlers inside ScanSession, next to the existing push test, rather than calling SQL directly, so the two-step UI flow is what gets covered. If a handler turns out to be wrong, I fix that handler. The test's expected values stay as they are.